The toolbox hierarchy (groups, categories and items) cannot be saved or loaded. Users want a toolbox layout, including where a category comes from and the prototypes behind its items, to persist and be restored through the project's serialization. Restored items also need a chance to prepare themselves against the container before they are first used. Without this, every toolbox has to be rebuilt in code on each run.

Today ToolboxObject only has a constructor that takes name and caption, and both Caption and Name are auto-properties with private setters. The serializer in Belrelio.Serialization probably needs to create an object through a parameterless constructor and then assign its stored properties. With the current code it can do neither. So I give ToolboxObject and ToolboxItem public parameterless constructors. I also turn Caption and Name into full properties with public setters, mark them [StoredProperty], and have each raise PropertyChanged only when its value actually changes. That fits how the class already derives from Observable, and how ToolboxGroup handles IsVisible. I keep these abstract base classes untagged. Only the concrete classes get a [StoredClass] name.

A restored item has not run any setup that happened in code, so I add a virtual EnsureInit(IContainer) on ToolboxItem that does nothing by default. Category and group forward it to their children. The composite base needs its own parameterless constructor that still hooks CollectionChanged, or items added during load would be missed. The category's runtime flags stay unstored. A test should round-trip a group with a category and a PrototypeToolboxItem and check that names, captions, Source and Prototype come back. It should also check that setting Caption or Name to the same value raises no change notification.